Running the arm generator from EntryTool fails when the hart_arm CSV file sits in a folder whose path contains spaces. The generator should receive the whole CSV path as one argument wherever the file is stored, so users don't have to move their data.

ExecuteArmGen looks up the hart_arm table's CsvFilePath through the "Hart" subsystem dataset and assigns it directly to ProcessStartInfo.Arguments. The process runs hidden, with UseShellExecute off and standard error redirected, and its output is read but never shown. The argument string is split on whitespace, so a path such as one under "Program Files" or a user folder with a space reaches the generator as several pieces. It then probably fails to open the file, and because the window is hidden the user sees little of why.

The simplest fix is to put double quotes around the path when building Arguments. That keeps one argument and leaves every other ProcessStartInfo setting as it is. I'll also update the summary comment, which currently says the path is passed unquoted. A path that itself contains a quote character would still break, but Windows file names cannot contain one, so that case does not come up in practice. If other generators in the project build their arguments the same way, they probably need the same quoting, and I should check them. A test should run ExecuteArmGen with a CSV path that contains spaces and confirm the generator receives that exact full path as a single argument.